The manager score keeps growing even when no new deliveries happen. Each HUD refresh adds the current delivery total to it again, so the stored score inflates every frame. The stored score should equal the deliveries the player's surviving drivers have made.

Right now the score routine walks player.Drivers, skips destroyed ones, and sums deliveries into i for team 1 drivers and r for team 2. It writes that sum to Score.text, but it does `player.ManagerScore += i` (or `+= r`). The routine recomputes the full total from scratch on every call, so adding it piles the same deliveries onto ManagerScore again and again. The label is correct and the stored value is not. I'll assign the total instead of adding it. Tracking a per-call increment would also work, but it duplicates state the loop already rebuilds each time. Assignment also means a destroyed driver's deliveries drop out of the stored score, just as they already drop out of the label, so I'll update the comment to say that.

A test should give one driver a fixed number of deliveries and run several frames. ManagerScore should equal that number, not a multiple of it.